The flash updater tests drive the FlashUpdater engine directly, but nothing exercises the user-facing dialog end to end. If the dialog's Start handling, its message boxes, or its final status text regress, no test notices. We want a test that opens the updater dialog through the service against a simulated nano device. It should pick a base firmware package, press Start, answer the confirmation and success message boxes, and close the dialog once the run finishes. It should then confirm that the success status text appeared and that the device now reports the new base firmware revision.

Today the tests in this class build packages with Package and HexImage, run the updater against a NanoDevice simulator, and assert on the collected _States. The cancellation test, for example, checks for CANCELLED at PROGRAM_BASE_APPLICATION and for the absence of VERIFYING. None of them go through FlashUpdaterService.ShowFlashUpdaterDialog, which is what users actually invoke. That dialog is modal and runs its own message loop. It also pops up message boxes, so a plain call would block forever waiting for input. That is the gap I'm closing.

My plan is to hook Application.Idle before showing the dialog and act as the user from that handler. On each idle tick I look at the last form in Application.OpenForms. If it is a MessageBoxForm, I count it and set its DialogResult to OK. If it is the DlgNanoFlashUpdater and I haven't started yet, I fill FileNameTextBox and SfxPathname with the package path and PerformClick on BtnStart. A started flag keeps that from repeating. Once BtnClose is enabled and StatusTextBox no longer holds StatusAreaStartupTextStr, I capture the status and click Close. I considered driving the dialog on a separate thread, but WinForms controls must be touched from their owning thread. Idle runs on that thread inside the modal loop, so it is the simpler fit. Finding controls by name keeps the test off internals, though it depends on those control names staying stable. I also need System.Windows.Forms imported, and the handler must be detached in a finally block so a failure doesn't leak it into later tests.

There are edge cases. Idle fires many times, so every branch has to be idempotent or guarded. Close is presumably enabled before Start too, which is why the status text check matters: it ensures I only close after the run has ended. The package is a 12000-byte base image labelled 1.07, and the simulator starts at revision 1.05. The port number for the call comes from parsing the suffix after "/dev/ttyUSB" in device.Port, at 19200 baud and 11.0592.

The test should pin down exactly two message boxes, the start confirmation and the success message. The captured status should equal FlashUpdateCompletedSuccessStr. Reading the revision back from the device should give base firmware 1.7, which proves the image was actually programmed and not merely reported as done.